If I check for updates and download the update several times in one session, the later attempts fail with an error box instead of saying an update is available. Each check and each download should work the same way every time, no matter how many came before.

In `updates()` the code gets an `HttpWebResponse` for version.txt and reads it to the end with a `StreamReader`, but it never closes the response. `dwlByLink` flushes and closes the file stream `fstr` but leaves `myRes` open. Each call therefore keeps its connection until garbage collection. The framework probably allows only a few open connections per host, so a later request waits, times out and ends in the Catch block with a "Fehler" message box. The fix is to close the response right after reading: `objHttpResponse.Close()` in `updates()` and `myRes.Close()` after `fstr.Close()`. Raising the global connection limit would only postpone the failure. When an exception is thrown before those Close calls, the response still stays open, and that path still needs a look.

The test creates a fresh `update` three times. Each time it calls `updates()`, records `Label5.Text` and downloads Update.exe to a temp file. It asserts that `Dialoge` captured no dialogs and that all three messages are "Ein Update steht zur Verfügung!".